The world's tabbed popups and info panels don't follow what the player does or what the server sends. In the battle-log mailbox, the battle, monster, collect and activity lists don't sit in their own scroll views, so switching tabs doesn't show only the chosen list. The castle info panel keeps showing a stale tile after a tile refresh arrives. Both should behave as in the real game, and the existing world UI tests need to keep passing once these fixes are in.

Two world UI tests rely on exactly what is changing. The battle-log test waits for and taps "UIRoot/WorldBattleLogPopup(Clone)/wrapBattle/Log_0000". The prefab setup now moves each wrap (wrapBattle, wrapMonster, wrapCollect, wrapActivity) under its scroll view, so the row actually lives at ".../scrollViewBattle/wrapBattle/Log_0000". I keep the full path instead of searching by name, so the test also pins that hierarchy: the battle list sits inside the scroll view the tab toggles.

The castle-panel test is more subtle. It keeps the WorldTileHex returned by getTile(15, 10), calls getTileInfos(4210, 10), and pumps until getTile returns a different object. WorldMapHex now updates the stored tile in place, because the info panel holds that tile from the tap on. It copies isCastle, playerID, guildID, missionID and defenceHeroesData onto the old tile and keeps it. After that, getTile(15, 10) returns the same instance forever and the old wait would time out. One field that is reliably reassigned is defenceHeroesData, which comes straight from the fresh reply. So I keep that list reference and wait until it differs.

One edge case: this only works if the reply builds a new list object. If both the old and new values were null, the wait would never finish. With the sample reply the tile probably carries defenders, and the earlier "1" defenders assertion suggests it does, but that is worth a check. After the wait, the test should still pin that the open panel stays on the castle at <10,10> with the MineCastle title.